The operation form screen still refers to the old dialog response and task tag names. Alongside it, the shared dialog response values and the operation form task tag values are being renamed, and the prompt messages in the application layer are getting new names too. The screen needs to follow these names so the project builds again. The screen must behave exactly as before: the confirm-back and camera-permission dialogs still act on OK, attribute tasks still show under "Editable Attributes", and ordinary tasks still show under "Form Fields (Tasks)".

Today the screen's two dialog handlers, ConfirmBackDialog_OnUserConfirmationRecieved and permissionPrompt_OnUserConfirmationRecieved, compare e.UserResponse against an enum nested inside PribeVioActivity.MyPribeVioDialog. The form-building code and the default branch of the field switch test OperationFormTask.TagType.INTR and TagType.TASK. The response enum is being moved up to the activity level as a standalone result type. The tag members are taking readable names: INTR becomes the attribute tag and TASK the task tag. Once that lands, every one of these references in this screen breaks, so I need to point them at the new names.

This is a pure rename. I am not changing any logic. The mapping has to be exact. INTR drives both the "Editable Attributes" label check and the editable field branch in the default case, so both spots move to the attribute member. The single TASK check that adds the "Form Fields (Tasks)" label once, guarded by addTaskLabel, moves to the task member. The Where(...).Count() > 0 check could become Any(), but I'm leaving it alone to keep this change purely mechanical. The cleaner fix is to move the result type out of the dialog class rather than keep aliasing the nested one, because the event args already live on the activity.

Other code probably uses these names as well. The application-layer form class is already renaming PromptUserMessage members, for example SAVE_FAILED and CERT_FAIL. Any other screens that check the dialog response or the tag type still need a look. A build is the first check. After that I'd verify by hand or in a UI test that pressing OK on the back dialog still finishes or reopens the master form, that OK on the permission prompt requests the camera permissions, and that an attribute-tagged task renders as an editable text field with its section label.